In the progress bar's fill update, the local that holds the bar length before overscroll shrinking is called `num`. The name says nothing, so the offset calculation is hard to follow. Give it a descriptive name so future edits don't mix up shrunk and unshrunk lengths, without changing behaviour.

The method activates `_root` and copies `length` into `num` before any changes. When `position > 1f`, it shrinks `length` for overscroll, with a floor of `GetHeight()`. It then sets `_fill.width` from the shrunk value. The fill's x offset uses the saved copy: `position * (_background.width - num)`, clamped to `[0, _background.width - GetHeight()]`. A comment already explains that the copy exists so overscroll does not move the fill's start. The name `num` hides this, though. A reader could easily "simplify" the offset to use `length` and bring back the drift.

I am renaming the local to `unshrunkLength`, which matches the wording of the existing comment. This is a rename only, and both uses change with it. I don't want to fold the copy into the parameter, because both the shrunk and unshrunk values are needed. This matches the descriptive names being given to locals in the neighbouring loot card code. No behaviour changes, so any existing checks of fill width and position at overscroll should still pass.